In the bar graph element's expander handler, the size and location captured before loading a background image are named newSize and newLocation, though they hold the old values. The names mislead readers of the bar-position check and should describe what the variables actually contain.

In myExpander_ButtonPressed I capture singleBarGraph.Properties.Size and singleBarGraph.Bar.Properties.Location into fresh Size and Point copies. Then I call LoadBackgroundImage, which may change the element. After that I pass the copies to BarGraph.CheckBarPosition. The comment already says these are values captured before the background loads. Calling them newSize and newLocation says the opposite, and anyone reading CheckBarPosition's call site could think it receives the post-load geometry. Renaming them to oldSize and oldLocation makes the name match the comment and the capture order. I keep them as copies made up front rather than reading the properties afterwards, because reading afterwards would change behaviour.

This is only a rename with no change in behaviour. It goes with similar naming cleanups in the sibling element files (availableSpace, BFR, Margin). No test needs to change. Existing behaviour around CheckBarPosition should stay exactly as it is.